The transit invoice form in Gestion (FrmFacTransitaire) keeps declaring its controls, binding sources, table adapters, calc manager and components container in its hand-written code file. Its designer part apparently declares them as well, which probably leaves the type with duplicate members so the project will not build. The same seems to hold for the invoice screens. The form should compile with each member declared once, keep its own state such as the Calcul flag, and open from the menu as before, so the Gestion screens can be built and exercised by tests on the demo company.

Right now the top of FrmFacTransitaire declares a long run of private fields. There are the labels label13 and label15 to label19, the txtDeclaration2, txtCompte2, txtIntitule2 and txtDateQuittance2 boxes, panel2, and the combos CmbDossiersTransit, cmbMdFactureTransit, CmbRubrique, cmbTxRegion, cmbEscompte, cmbDebours, cmbTimbre, CmbCompteTva and CmbCompteHt. It also holds the grids GridTransit and GridIntervenant, btnValider, the DsFacTransitaire dataset with every binding source and table adapter, ultraCalcManager1, and the components container set to null. These are exactly the members a Windows Forms designer generates. The designer half of this partial class probably declares and initializes them too, and I still need to check that. If it does, each of them is defined twice in one type, and the compiler rejects that.

The cause is probably that the form's code file was once a single class and later split into a designer partial, and the old declarations stayed behind. The clean fix is to drop them from the hand-written file and let the designer part own them. I will not remove them from the designer side instead. InitializeComponent creates and wires these objects, and Dispose probably relies on components, so their declarations belong next to that code. Renaming either copy would break the references in event handlers.

I will keep Calcul. It is not a designer member, and the form's own logic uses it to track calculation state. Before I delete anything I need to check every removed name against the designer part. If one of them, such as a table adapter created only in code, turns out not to be declared there, I must keep it or move it, or the file will fail on a missing member instead. The components field is worth a specific check, because the designer's Dispose override usually tests it for null.

The invoice code files have the same duplication. FrmFacture repeats the dsFacture, its tab pages, its adapters, grids, date pickers, TabClient and components, and the sibling invoice file repeats the adapters, txtLibelle, CmbModelFacture and ultraGrid2. I will treat those files the same way, while making sure that fields like TabClient, Calcul and the i, j and a counters really live in their designer parts or are no longer used. The plain consultation screens that the menu opens are getting a shared base with its own controls, and any old field lists on those screens need the same cleanup.

Tests should pin down that each screen can be created the way its menu item creates it, on the demo company, without throwing. For the transit form, that means the combos and grids exist and are non-null after construction and the binding sources load. For the invoice forms, a saved client or supplier invoice should round-trip through the tables, with the test rows cleaned up after each run.